In the coupon-registration response handler of XOptionStore, two local variable names misstate their roles. The parsed "use" status code is called `ok`, which reads like a success flag even though it is switched on across several result codes. The string that lists newly granted crystals, energy drinks and gold is called `strPre`, though it holds the gained items, not "previous" values. Rename both so the handler reads correctly. The behavior and the user-facing message must not change.

Today the handler parses `jsonData["use"]` into an int named `ok` and switches on it. Case 0 is a successful registration, case 1 and later cases handle other outcomes. Naming that value `ok` suggests a boolean success, which is misleading when 0 means success and other values mean something else. I'll call it `status`. In case 0, `strPre` starts as "\n". It gains a line for each of crystal, paidEnergy and gold that differs from the pre* snapshot taken before the reward is applied, and it is appended to "쿠폰이 등록되었습니다." in the MessageBox. The "pre" prefix clashes with the actual `preCrystal`/`preEnergy`/`preGold` snapshots next to it, so the string looks like a snapshot too. `strItems` says what it holds: the list of received items.

This is a pure rename inside one method. Every use of `strPre` in case 0 has to change: its declaration, the three `+=` appends and the MessageBox concatenation. `ok` is used only in its declaration and the switch. I'll check the rest of the method, including the other switch cases, for any remaining reference to either old name so it still compiles. The format strings, the `{0:N0}` formatting and the message text stay exactly as they are. No new test is needed. A coupon redemption that grants gold should show the same message as before.